The test comments still cite source modules of 002_part/src by their old numeric names, such as Module1.2.cs and Module1.4.cs. Those modules now carry descriptive names. Update the references so a reader can find the source file that each group of wrapper tests exercises.

The summary on ModelWrapperTests says it covers the wrappers of 002_part/src/Module1.2.cs and Module1.3.cs. Further down, a section comment before ContourPointIsReadChangedAndReplaced points at Module1.4.cs. ModelValueTests has the same kind of summary, naming Module1.5.cs, Module1.6.cs and Module1.7.cs. Those source files now have descriptive names, so these numeric references lead nowhere. I need the right mapping: 1.2 to AssemblyToBoltArray, 1.3 to BoltCircleToContour, 1.4 to ContourPlateToDataBase, and in the other class 1.5, 1.6 and 1.7 to LogicalWeldToOffset, OffsetToPart and PhaseToHud.

This is a comment-only change. No test logic, attributes or behaviour change, so there is nothing new for a test to pin down beyond the project still building. I am only replacing each name in place rather than restructuring the comments. Other test files may also cite the numeric names. A project-wide search for "Module1." followed by a digit should catch any I miss, since a stale path is exactly what this change is meant to remove.